In CombatCrl's OnMainPlayerFire handler, the fired weapon's save object is held in a local called slotEquipment. The name is misleading, because the object is the gun that just fired and is used for durability loss and damage lookup. Rename it so the handler reads clearly, with no change in behaviour.

OnMainPlayerFire casts its argument to BaseSave and returns early if the cast fails. It then passes the object to GlobalController.Ins.DecreaseDuration. Later it passes the same object to GameUtil.Ins.GetCfg<WeaponCfg> to read dmg, just before building the deferred ralatedAction that applies the hit. Every use treats the object as the firing weapon, yet it is called slotEquipment. That name suggests some generic equipped-slot item, which makes the damage lookup harder to follow when reading the raycast and victim code. I am naming it gunSave, because it is a BaseSave and it is the gun being fired.

This is a rename local to one method, so the null check, the mask, the raycast request and the delayed-damage closure all behave the same. The damage value is read from the local before the closure is built. Renaming it does not change what is captured or when it is read. No other code refers to a local variable, so nothing outside the method needs updating. No new test is needed. Existing fire and damage behaviour should simply stay the same.